When a silent (non-interactive) database update runs and freshclam prints a lot of output, the update never finishes: Update.Working stays true and freshclam hangs. Silent updates should finish no matter how much freshclam writes, just like interactive ones.

In the Update class, the silent branch redirects freshclam's standard output but only calls ProcessFC.WaitForExit() and never reads that output. The interactive branch reads it with ReadToEnd. Once freshclam writes more than the pipe buffer holds, its write blocks. WaitForExit then waits forever for a process that is itself waiting on us, so the update never ends and Working never clears. The fix I want is to drain StandardOutput with ReadToEnd before WaitForExit and throw the text away. I could stop redirecting output in silent mode instead, but that probably touches the shared ProcessStartInfo setup that both branches use. Reading first, then waiting, is the usual order and needs no change there. Whether standard error is also redirected still needs a look, because it would have the same problem.

The test swaps the shipped freshclam.exe for a shell script that prints seq 20000, which is more than a pipe holds. It starts Update.Start(false) and asserts that Update.Working turns false within 30 via App.Until. A finally block puts the shipped file back.